Two tests in this game test suite are unreliable or redundant. The test that builds a saw trap for a booster checks what happens to that trap. But the booster picks a trap at random, so any trap already on the loaded map can be chosen instead, and the test passes or fails by chance. Separately, the errors-log test here duplicates the debug console's "Send Log" test elsewhere. It also spins up its own HTTP listener on a scanned port. The wanted outcome is a deterministic booster test and one place that covers both what the errors log keeps and how it reaches the server.

In the coin and booster test, I build a "Saw" box as the trap inside Engine.Build and then assert on its behaviour. The booster chooses its target at random from the objects tagged "Trap". Whatever map the test runs against may already hold tagged traps, and then the assertion depends on which one the random pick lands on. I could seed the randomness or stub the picker. That would mean reaching into booster code from a test. Simpler and more honest: before building, walk GameObject.FindGameObjectsWithTag("Trap") and set each tag to "Untagged". The only candidate left is the one the test builds, which is probably tagged "Trap" further down in the setup, and I'll confirm that. A short comment will explain why the untagging is there.

The second problem is ErrorsLogKeepsTheErrorsSinceTheStartAndSendsThemToTheServer. It registers a bare "Start" scene and logs an ordinary line, an error and an exception. It checks ErrorsLog.GetLog contents. Then it finds a free port with a TcpListener, starts an HttpListener and swaps Config.ServerApiUrl. It opens the debug console by tapping corner coordinates and clicks "Send Log". Finally it checks that the request path is /api/errors.php and that its data parameter equals the log. Another test already drives the debug console's corner taps and Send Log against a Loopback server. So the sending half is duplicated, and the hand-rolled port probe can race with other processes.

I'll fold the log-content checks into that other test and rename it to say it covers both the errors log and sending. It will log "an ordinary line", then LogError and LogException with InvalidOperationException("no nut"). It then asserts that GetLog contains "InvalidOperationException: no nut" and does not contain the ordinary line. That file needs a using for Assets.Scripts.Base.Services.Http so ErrorsLog resolves. Here, with the test gone, I drop the System.Net, System.Net.Sockets and Http usings, which nothing else in this file should need. I'll check that.

The merged test should pin down three things: errors and exceptions land in the log, ordinary lines do not, and the request the Loopback receives carries that log. I should check whether it still compares the sent data with GetLog exactly, as the old test did. The booster test should pass regardless of which map traps exist.